Setting Speed or Volume on a play list that is paused or stopped should not change its state. Today it seems to set the list playing again, which counts as an extra start of a track. A paused list should stay paused and a stopped list should stay stopped, keeping the new value for the next Play.

The play-list test probably sets Speed while the list is paused. It currently expects "abaaa" in the string of played tracks, and that extra "a" looks like a start caused by the speed change itself. So changing Speed or Volume probably goes through a path that plays the current track, where it should only update settings. The fix is to store the new value and apply it to the current track only while the list is actually playing. Play and resume then pick it up, so the value is not lost. I would rather not check for the paused or stopped state at each caller.

Both settings need the same guard. After Stop, CurrentTrack is null, so setting Volume must not try to use a track and must not start the first one. The test should set Speed while paused and check that CurrentTrack is still a. After Stop it should set Volume and check that CurrentTrack stays null. Play should then start from a, so the played string becomes "abaa" and has no extra start.